When a caller turns off exceptions on the fiscal printer object by setting IsLanciaEccezioneInErrore to false, some read operations silently turn them back on. Reading the fiscal status, for example, leaves the flag set to true afterwards. A later command such as printing an article line then throws instead of returning false and leaving the message in Errore. Reading status or closure data should leave the caller's choice as it was, whatever that choice is.

Several methods suppress exceptions while they work. These include the status-reading method (the one the test calls LeggiStatoFiscale), the one that builds the list of ChiusuraTelematicaDTO, and the one that builds a string with a StringBuilder, plus one more. Each sets IsLanciaEccezioneInErrore to false, runs its body, and in the finally block hard-codes the flag back to true. The comment above the first of them even admits that it restores true and not the caller's earlier value. So a caller who had chosen false ends up with exceptions switched on after any of these calls.

The fix is to save the current value in a local before setting it to false, and restore that saved value in the finally block. Always restoring false would only swap one wrong default for another. Restoring the saved value keeps the behaviour correct for both callers. Putting the restore in finally keeps it correct even when the body throws or returns early. I apply the same save-and-restore in all four methods and rewrite the comment so it says the earlier value comes back. Other methods in the class that set this flag by hand probably need the same check.

The existing test ErroreStampante should pin this down. After setting IsLanciaEccezioneInErrore to false, it calls LeggiStatoFiscale with an empty Dictionary of ValoreStampanteFiscale. It then checks that StampaRigaArticolo still returns false and that Errore holds "Errore della stampante n. 16" rather than throwing. That needs a System.Collections.Generic using in the test file, and the summary should note that the flag survives the status read.